When a world is opened for play, the "is ready, choose who you play" notice currently lands in the world's main game chat, which mixes a lobby announcement into the story chat. It belongs with the lobby's own messages, shown while players pick their characters.

When the server opens a world, this block in GameService clears _firstReadyAt, sets the join code and Lobby to true, and posts a ChatMessage into s.Chat. That message is either the trimmed HostSetupNote or "{World.Name} is ready." followed by "Choose who you play." It is lobby talk, but it sits in the game's main chat history, so it probably stays there after play starts. The world state now keeps lobby talk on its own, so I post a LobbyMessage to s.LobbyChat instead. The text-building logic stays exactly as it is.

The rest of the block stays as it is: ApplyServerWaits, setting CurrentWorldId and saving. Anything that reads this greeting from Chat, such as a lobby view or save round-trip, still needs a look. A test should confirm that opening a world puts one lobby message with and without a setup note, and that Chat gets nothing.